When we update an existing Shopify product, the SKU and barcode never land on the variant. The metafield namespace also goes out under the wrong key. Updates should change the variant we matched by SKU, not replace it, and metafields should carry a proper namespace.

Right now the request product class serializes its single `variant` property under the JSON key "variant". Shopify's product payload expects a "variants" array, so the variant data is probably ignored. I want to keep the convenient single-object property for callers and stop serializing it directly. Instead, a private read-only property named "variants" will wrap it in a one-element array, or yield null so `NullValueHandling.Ignore` drops it. I prefer this over turning the public property into an array, because every caller would then have to change.

Metafield's `_namespace` has the same kind of problem. With no explicit name it is emitted as "_namespace", so I need to name it "namespace" and fix the doc comment to match.

On the caller side, the SKU lookup now parses the numeric id out of the ProductVariant gid, and that id goes on the variant. Shopify then updates the variant in place instead of creating a new one. If the id is 0, or parsing fails, the id stays null.

A test should check the serialized JSON. It should contain "variants" as a one-element array and "namespace", and neither "variant" nor "_namespace". When `variant` is null, "variants" should be left out entirely.